The headless driver's `call CLASS.METHOD ARG...` command only converts arguments to enums, strings and simple convertible types. Inspector-wired handlers that take a component, such as a table cell, therefore cannot be called from a script. I want such an argument written as an index N that selects the N-th active component of that type, so cell taps can be scripted.

Today `Convert` handles an enum through `Enum.Parse`, returns a string unchanged, and sends everything else to `System.Convert.ChangeType` with the invariant culture. A parameter whose type is a `Component` subclass, such as a table-cell handler, falls into `ChangeType`, which probably throws because a number string cannot become a component. The script has no way to name a particular cell object, but it can count cells. So I let an integer pick one: I take `Active<Component>()`, keep the entries that `type.IsInstanceOfType` accepts, and select `ElementAt(int.Parse(value))`. That works for any component type and avoids a separate syntax just for cells. I'll also note this form in the header usage comment.

The index depends on the order `Active<Component>()` returns, which is probably scene or hierarchy order. That needs a look before I rely on "N-th" meaning a stable cell. An index past the end, or text that is not a number, throws. That is acceptable for a scripted driver. The check runs before the string case. A string is not a Component, so existing calls are unaffected. A test should drive a page with several cells and confirm that `call` with index 1 reaches the handler with the second active cell.